When a player picks "change role" in the settings and the server confirms the return to role selection, the game shows the role-choice screen, but the map's character, camera and main screen stay behind. Leaving gameplay should clear the map, as a map change does. Entering again should then build a fresh main screen whose settings button still works.

Today GS_GamePlay.Exit only removes its ChangeMap_MessageGet listener and calls base.Exit. When the state machine leaves gameplay for role choice, nothing tears down the map. The scene's units, the MainCharacterController, the CameraFollow and the UIMain screen (BottomBtn, HeadInfo) all stay alive under UIChoiceRole. I will make Exit leave the map the way a map change does: SceneHelper.LeaveScene, then load Define.EMPTYSCENE asynchronously so the scene's objects go with it, then DelUI<UIMain> on the UIManager. I am deleting UIMain instead of just hiding it, so that entering again rebuilds it cleanly with no stale state from the old role. I should still check that the gameplay enter path creates UIMain again. The async load means the teardown takes effect a frame or two later, not at once.

The existing test ends by checking that c2gs_return_select_role is sent after the confirm hint. I will carry it on. Push gs2c_return_select_role with one player, wait for UIChoiceRole(Clone), and give it a couple of frames for the empty scene to load. Then assert that BottomBtn, HeadInfo, MainCharacterController and CameraFollow are all gone. Next, push gs2c_enter_game_ret and gs2c_change_map and wait for the rebuilt BottomBtn/Butns/Setting and HeadInfo/Name. Clicking Setting must open UISystem(Clone)/Bottom/ChangeRole, and a MainCharacterController must exist again. That pins down both the teardown and a working re-entry.